The lord's detail screen has no way into the lord's skill tree. Players can reach talents and settings from the bottom buttons, but not skills. Pressing the Skill button at the bottom of the lord details should leave the details and open the skill tree screen, so players can see and upgrade their lord's skills.

Right now ThaneDetailView wires the head icon, the Talent and Setting buttons, and the equipment slots in Start. The Bottom/Btn_Skill child is never given a handler, so clicking it does nothing. A skill tree view (ThaneSkillView) now exists. I'll hook Btn_Skill the same way Btn_Talent is hooked: a handler that hides "ThaneDetailView" and shows "ThaneSkillView" by name through UIManager. Replacing the view instead of stacking it over the details matches how talents behave. I probably need to make sure the skill view's back button leads somewhere sensible.

Nothing else in this file changes. The skill view refreshes itself when message 8037 is sent after a successful skill-upgrade ack, so the details screen needs no listener. A test should click Btn_Skill and check that the detail view is hidden and the skill view is shown. That depends on the prefab really having a child at Bottom/Btn_Skill.